The updater's configuration code is awkward to navigate. The file that should define the base Settings class, which every action's settings derive from, instead holds the update-specific UpdateSettings class. The shared run state (calling app, project, action, operation, start time, tracker, encryption key, cancellation, IO retry defaults) is hard to find and hard to read as one contract. I want the base Settings class to live in this file as a documented abstract class, and UpdateSettings to sit in its own file. Update runs should behave exactly as they do now.

Right now this file holds UpdateSettings. Its constructor passes the request's CallingApp, project name, Callback and StartedAt to the base, with UpdaterAction.UpdateVersion and the given operation. It stores the metadata, the companion app and a fresh UpdateActions, then calls ValidateRequest. Validation always requires ProjectName and returns early for Rollback. For any other operation it also requires PackageId, NugetUrl, CurrentVersion, NewVersion and CompanionApp. The Rollback property builds its value lazily. For Rollback or Commit it loads the file through RollbackInfoSerializer using EncryptationKey and StartedAt. Otherwise it creates a new RollbackInfo with application and appsettings entries. The NewVersion setter pushes the value into Rollback.SetAllNewVersion.

The problem is where things live, not how they behave. UpdateSettings already overrides CompanionApp, CurrentVersion, Rollback, Actions and ValidateRequest, and it reads Tracker, StartedAt, CallingApp and Action from the base. That base contract is what every component depends on through Settings.Cnf, but this file shows only one implementation of it. I want this file to define that contract.

So this file becomes the abstract Settings class. Its protected constructor takes the calling app, project name, callback, action, operation and start time. It builds the TrackingService with a fallback log path from PathUtils.BuildFallbackLogPath, using the calling app's physical path and the start time. It derives EncryptationKey from the callback. Static Cnf, Initialize and Get<T> keep one current instance per run. The class also exposes a cancellation token, a ThrowIfCancellationRequested that does nothing while IgnoreCancellationToken is set, CancelOperation, and IO retry defaults of 3 attempts with a 1000 ms delay. The abstract members are exactly the ones UpdateSettings overrides. UpdateSettings moves unchanged into a new file with its Rollback and Logging usings, and this file switches to the Tracking and Utils namespaces. I prefer this to a partial class or leaving both classes together. The cancellation comment mentions deletions, so other action settings probably derive from the same base, and one file per class keeps each of them easy to find.

There are a few edge cases. Cnf starts as null! until Initialize runs, so anything that reads it earlier fails with a null reference. Get<T> is a hard cast, so asking for the wrong settings type throws InvalidCastException rather than returning null. The base constructor dereferences callingApp.PhysicalPath and callingApp.Context before the derived ValidateRequest runs. A missing CallingApp therefore fails with a null reference, not an ArgumentException. That order is unchanged, and I am not fixing it here. The base constructor calls no abstract member, so nothing reads derived fields before they are assigned.

Other places still need a look. Wherever the Settings base is defined today has to lose that definition, or the project will have two. I also need to confirm that every caller of Settings.Initialize, Settings.Get and UpdateSettings.Cnf still compiles. Any other settings subclasses must still satisfy the abstract members.

Tests should pin down a few things. After Initialize with an UpdateSettings, Get<UpdateSettings> and UpdateSettings.Cnf should return the same instance. CancelOperation followed by ThrowIfCancellationRequested should throw, unless IgnoreCancellationToken is true. Validation should still report each missing field for Start and Commit and accept a Rollback request that has only a project name. For a non-rollback operation, Rollback should produce a new RollbackInfo whose version matches CurrentVersion.